The pending-pen dictionary in GTrend has an unreadable field name, dB4WloUBUR. That name tells a reader nothing, and it is spread across several partial-class files. It should get a meaningful name everywhere it is used, with no change in behaviour, so the queueing, storing and clearing code is easier to follow.

Right now the method in GTrend lazily creates dB4WloUBUR as a Dictionary keyed by IPena. It then locks on that dictionary and adds an empty Dictionary<string, string> for the pen p, but only if p is not already a key. Elsewhere, StorePenValue reads the same map, locks on it and updates the first pen whose Tag matches. The load path clears it and sets it to null. The unclear name hides that all three places share one queue. I'm renaming it to _previousSkinOptions in every partial file. The separate cache DaRCSO32hI, which maps lower-cased group names to tag lists, becomes _alert.

This is only a rename. The lazy creation, the ContainsKey check and the lock target stay the same object. Locking on the instance still matters because StorePenValue's comment depends on every caller locking on that shared dictionary. Some references are probably in files I haven't opened yet, so I need to search the whole project for the old names before building. The build is the main check. Existing behaviour, such as a pen not being queued twice and the map being null after a load, should still hold.